This file no longer compiles against the current shared library. Its font-type checks refer to the vector font value by the old lowercase spelling, and one static import no longer fits. The wanted outcome is a file that builds again and behaves exactly as before. That means the FlowAlarm table check, the per-setting font-type match and the GraphicObject lookups should still treat vector and Bmp fonts the same way. Until it builds, nothing that depends on this code can ship.

The file compares against `FontTypes.vectorfont` in five places: the FlowAlarm check (where vector or Bmp counts only when `MultiLanguageTableIndex != -1`), the nested pair of checks that the setting's `Display.FontType` matches the requested `FontType`, and two `switch` statements on font type. The shared enums are being brought to a common spelling. Elsewhere `CharDataType.VECTORFONT` becomes `VectorFont` and `DeviceCodeArea.System` becomes `SYSTEM`. So the vector member is probably now `FontTypes.VectorFont`, and the old name no longer resolves here.

I could add a lowercase alias member to the enum to keep old callers building. I'd rather not. The enum is probably protobuf-tagged like its neighbours, and two names for one value would make the naming cleanup pointless. Updating the references here is the direct fix and matches what the other callers are doing. I also need to confirm that the renamed member keeps its numeric value, so existing saved data still maps to vector font. `FontTypes.Bmp` is untouched, so the Bmp branches stay as they are.

The `using static sydetro.ExtensionColor.ColorConv;` import probably no longer resolves or now clashes with something, so I'll drop it. The outer `using static sydetro.ExtensionColor;` stays. Before I do, I need to check that nothing in this file calls a `ColorConv` member unqualified; if something does, it has to be qualified instead. For testing, the build itself is the first gate. After that, a FlowAlarm with a vector font and a table index of -1 should still not count. A vector setting should still never match during a Bmp query, and the reverse should hold too.